Bots with a kill-enemy goal decide whether they may flee by checking a rectangular area against the wrong axes. The check uses the bot's x and y, but the level lies on the x/z ground plane. Fleeing should only be allowed while the bot's x and z are inside the intended area, so bots stop fleeing off the map edge.

Right now SG_KillEnemy passes mGoalManager.transform.position, a Vector3, straight into mFleeLimits.Contains. That overload reads only its x and y, and the old comment even says so. In this game the play field is horizontal, so the ground position is x and z, and y is height. The rect spans 0.5 to 36.5 by 0.5 to 17.5, which is probably meant as x by z. As written, the test depends on the bot's height rather than its depth, so a bot near the z edge can still flee outward. PG_KillEnemy has the same check, so I fix both together.

I build the Vector2 explicitly from position.x and position.z at the call site. Swapping the rect axes wouldn't help, because Contains with a Vector3 always ignores z. The Contains bounds stay as they are, with edges at 0.5 and 36.5 or 17.5. I update both comments to say x/z. A test should place a bot with in-range x and out-of-range z and confirm it does not flee. It should also confirm that height no longer changes the result.